Registering a file association for an extension other than PDF goes wrong. The per-user Explorer settings (the "Application" and "ProgID" values and the UserChoice key) are always written for .pdf, whatever extension was asked for. So associating another type silently takes over the user's PDF choice and leaves the requested extension unset. Each extension should get its own per-user entries, and other extensions' entries should stay untouched.

The association method already receives an `extension` argument and uses it elsewhere. But the block that writes under the current user's Explorer FileExts key has the literal ".pdf" hard-wired into three paths. These are the `CreateSubKey` for `extAssocKey`, the `DeleteSubKey` of UserChoice, and the `CreateSubKey` for `userKey`. Any call with a different extension therefore overwrites the PDF keys with the new `className`. The fix is to build all three paths from `extension` instead of the literal, keeping the same delete-then-recreate order for UserChoice. A shared path constant would not help here, because the extension varies per call.

One thing I need to confirm is the form `extension` has at that point. The path needs a leading dot, and I expect callers may pass "pdfx" without one. I should check that the method normalises it earlier, the same way the other registry keys are probably built. The `false` flag on `DeleteSubKey` still covers the first-run case where UserChoice does not exist yet. A test should register "pdfx" with a distinct ProgID. It should then check two things: that .pdfx\UserChoice has that ProgID, and that the .pdf key still reports "PDFEditor.Document".